When the deck holds only one card, the fanned card view in the combat cards screen gives that card an invalid angle (NaN), so the card does not appear at a real position. A one-card deck should show its card upright and centred, like any other deck.

The angle setup in DeckSizedFContainer spreads the cards evenly from -45 to +45 degrees. It divides 90 by cards.Count - 1 to get the increment. With a single card that divisor is zero, so the float division gives infinity. Then -45 plus 0 times infinity is NaN, and that NaN angle flows into the child placement. The fix is to give a lone card an angle of 0, which is the middle of the fan. I keep the increment calculation as it is and only choose 0 inside the loop when the count is 1. The infinite increment is never used in that case, so there is no need to restructure the method. An empty deck never enters the loop, so it is unaffected. Any other count keeps the same spread as now.

The comment should say that a single card sits at 0. A test should build a deck holding just one card, such as catch_breath, and open the Combat Cards view. It should check that the card's name appears and that the screen output contains no "NaN".